Destroying a data variable or a data set does not correctly release what it owns. Nested sets, lists and elements are handled as the wrong type, so memory leaks or is corrupted. Also, a truncated weather record read is reported as success.

When a variable is torn down, the teardown casts `myDataSets` to `DataVariable*` and hands it to `ddj`. `ddj` is probably the variable destructor itself, so the `DataSets` block is read with the wrong layout and its sets are never freed. The data-set teardown has the same flaw. It casts `myDataLists` to `DataSet*` and passes it to `ddr`, so the list heads and their elements leak. The right fix is to call the destroyer that matches each owned type: `ddx` for `DataSets` and `dfh` for `DataLists`. A cast only hides the mismatch. I still need to confirm those two functions walk and free their whole chains.

`dcy` treats only -1 from `_read` as failure. A short read at end of file then counts as a full record with stale bytes. It should fail unless exactly `lengthWDATRecord` bytes arrive.

Tests should pin down two things: a variable's set block is reusable after destroy, and the second list and second element of a data set are freed.